When a direct charge status record is inserted or updated and then saved again from the same object, the concurrency check compares against stale original values. After an insert the originals are never set, and after an update they still hold the first fetch. The result is false concurrency failures or checks against the wrong baseline. The static delete also runs the concurrency check on a freshly built object with a default checksum. Saves and deletes from one instance should check against the last saved state, and a delete by ID should not fail on a default baseline.

The insert path loads DirectChargeStatusID from the output parameter and then recomputes Crc32Property through Function.GetChecksum(FieldManager). It never sets OriginalStatusProperty or OriginalStatusDescProperty. The update path does the same, and a comment there says outright that the originals are not reloaded, so a second update compares against the first fetch. The originals are probably what the update procedure or CheckConcurrency uses as the "before" values. So the fix is to load the originals from the current Status and StatusDesc right after a successful write in both insert and update. That happens before the checksum is recomputed, because the originals are fields in FieldManager and the checksum should cover them. Recomputing only the CRC would leave the two original fields inconsistent with it.

For delete, the comment notes that the static path builds a fresh object whose checksum is the default, so CheckConcurrency(criteria) depends on whatever that default happens to be. I'd rather not invent a sentinel checksum value. Guarding the call with !IsNew skips the check for objects never loaded from the database, and objects that were fetched keep the check. I should still confirm that fetched objects really end up with IsNew false.

Tests should pin down several things. A second update from the same instance succeeds and sends the values from the previous save as originals. Insert followed by update works. Delete by ID works without a prior fetch. A fetched object whose row changed underneath still fails the concurrency check on delete.